Scheduled "do events" never actually run. An event with a delay of zero or less is skipped, apart from flushing pending timers. A delayed event's timer fires, cleans up after itself and then does nothing. Both kinds should run their action at the right moment. Immediate events should run at once, and delayed events should run when their timer elapses. This should go through the same common handling the main window already uses.

In the loop over events, anything with do_event_delay <= 0 is treated only as a flush point. If it is not asynchronous, it clears the pending delayed timers held in dict_time_ev, and then it continues without doing anything itself. Delayed events get a one-shot Timer. Its Elapsed handler stops and disposes the timer and removes the id from doevent_timer and doevent_timer_time. After that the event is dropped. The comment says the action is "expected to be looked up" elsewhere through GetTimer, but nothing triggers it. So no event ever executes.

The fix is to publish PubMsgType.DoEventCommon with the event through MsgManager in both places. MainWindow.OnDoEventCommon probably subscribes to that message; I should confirm it does and that it handles being called from a timer thread. I publish rather than call the window directly so this helper stays decoupled from the UI. For immediate events, the publish comes after the synchronous flush, so earlier pending timers are handled first. In the timer handler, it comes after cleanup, so the id is already gone when the event runs. I also update both comments. A test should check that immediate events publish once, in order, and that a delayed event publishes exactly once after it fires. Disabled events should never publish.